Several public names in the client and data model are misspelled: the SystemLock timeout event, the user's flash-trade event, the window-mode text block, and a backing field for available funds. These typos make the code harder to search and read, and they spread to every subscriber. The names should be spelled correctly everywhere, with no change in behaviour.

Right now SystemLock exposes TimoutChanged and raises it from the TimeOut setter. The user model exposes FlashTradeChagned and raises it from the AllowFlashTrade setter, after PropertyChanged and on every set. The main window subscribes to both in its constructor. It also toggles a text block named blockWidnow between window and full-screen mode, setting its brush from the "BrushWindow" + WindowState resource and its tooltip. The model's backing field avaliableOccupied is misspelled too, though its public property AvailableOccupied is already correct. None of this is a bug. The names are simply wrong, and they turn up in every subscriber and in the XAML-generated code.

I am renaming the identifiers themselves rather than adding correctly spelled aliases, because aliases would leave two names for the same event. For blockWidnow, the x:Name in MainWindow.xaml has to change too, because the generated partial class declares the field from it and hooks MouseLeftButtonDown in the connect switch. Other subscribers, and doc comments that mention the old names, still need a search. A compile catches every missed reference in code, though not in doc comments. A quick check that toggling full-screen still updates the tooltip and brush, and that setting AllowFlashTrade still reaches the window's handler, covers the behaviour.